The MBEP and MBM regulator screens accept an available pressure from 250 to 1000 Pa, but our tests only exercise 150 Pa. I want coverage showing that at high pressures such as 600 and 1000 Pa each calculation still returns one model row, and that its flow noise (LWAst) is higher than at 400 Pa. That way, higher pressures are known to give sensible, rising noise figures rather than empty or flat results.

Right now the MBEP test's Calcula helper takes only the ZSQ value and always sets AP to 150. The MBM test builds its inputs inline inside a single Fact, also at 150 Pa. Neither touches the upper part of the 250–1000 Pa range the screens accept. So nothing checks that the noise lookup still returns a row at those pressures, or that LWAst keeps rising with pressure. Behaviour near 1000 Pa could probably fall off a table edge unnoticed.

For MBEP I will add an optional ap parameter to Calcula, defaulting to 150, so the existing ZS tests keep their values untouched. For MBM I will pull the input setup out into a private Calcula(ap) that returns getModelos(). The existing Fact then calls it with 150. In both files, a Theory with 600 and 1000 asserts exactly one row and an LWAst strictly greater than at 400 Pa. I use 400 as the baseline because it sits inside the accepted range. The tests pin down that the top of the range produces a row and that its noise is higher than at 400 Pa. If either assertion fails, the calculation code itself will need a look, probably around how pressure indexes the noise data.